This OpenVPN adapter no longer builds against the domain model. `MultiProtocolServerVpn` is now a type rather than a namespace, and the OpenVPN technologies are now called `OpenTcp` and `OpenUdp`. The adapter must compile again and still accept both OpenVPN transports, TCP and UDP.

Right now the adapter imports `CalsaTra.Domain.Vpn.MultiProtocolServerVpn` as a namespace. `CanConnect` returns true for `VpnTechnology.StandardVPN` or `VpnTechnology.ValsaLia`. In the real `OpenVpnConnectionAdapter`, `ValsaLia` maps to UDP and `StandardVPN` maps to TCP. So the renamed members line up directly: `StandardVPN` becomes `OpenTcp` and `ValsaLia` becomes `OpenUdp`. The set of technologies this adapter accepts stays the same. `MultiProtocolServerVpn` is now a type, so a plain using directive no longer resolves. A `using static` directive brings its members into scope, probably including `VpnTechnology`, so the body needs no other edits. I could fully qualify every reference instead. I prefer `using static` because it matches how the real adapter handles the same change, and it keeps both files consistent.

The other methods here are probably stubs. The pragma suppresses warning 67 about unused events, but I still need to check that nothing else in the file uses the old names. A test should pin down that `CanConnect` returns true for `OpenTcp` and `OpenUdp` and false for every other `VpnTechnology` value.